When the owner list or the street list is long enough that searching switches to the Enter-key mode, typing a name into the owner or street search box and pressing Enter does not find it. The search reads the parcel search box instead of the box the user typed in. Pressing Enter should find the name typed in the owner box, or in the street box, just as the parcel search does.

Once a list holds more items than g_TooManyRecordsToSearchListsOnEachCharClick, the key-press handlers search only when Enter (character 13) arrives. In the lstZoom4 (owner) and lstStreet handlers, that Enter branch was clearly copied from the parcel one. It still clears txtSearchParcel when it has selected text, and it builds strS from UCase(txtSearchParcel.Text). So the owner and street searches either match against whatever sits in the parcel box, or they clear the parcel box. What the user actually typed is ignored. The per-character path for short lists is probably unaffected, which would explain why this only shows up with large data.

The fix is to point each branch at its own box: txtSearchOwner in the owner handler and txtSearchStreet in the street handler. This applies both to the selected-text clearing and to the uppercase search string. The loop and the matching logic stay as they are. I should check that no other handler in the form has the same copy slip.

A test should set the threshold low, for example to 1, so the Enter path runs with small data. It should then type "car" in the owner box and "mai" in the street box, and send Enter to each handler. The selected text in lstZoom4 and lstStreet should then be CARTER ROBERT and MAIN ST.